The USB link code that reads the flash chip and SD card descriptors labels several fields wrongly. In the flash reply, the 32-bit value after the JEDEC ID is treated as a unique ID, but it is the chip size in bytes. The value at offset 9 is treated as an "available through" figure, but it is the sector size. In the SD reply, the first flag is called an SPI flag, but it means "card present". CSD byte 3 is decoded as the access time (TAAC), but it is the maximum transfer speed. Please correct these meanings so readers and callers see what the firmware actually sends.

Right now the flash-info reader takes the payload and requires at least 13 bytes. It builds the JEDEC ID from bytes 0–2, reads a UInt32 at offset 3 into a variable named uid, and reads a UInt16 page size at offset 7. It then reads a UInt32 at offset 9 into availThrough, and reads an optional app base at offset 13 when the payload has 17 or more bytes. The SD reader requires 34 bytes. It reads two flags from bytes 0 and 1, calling the first spi, and then copies the CID and CSD. It uses the spi flag to decide whether mfgYear is 2000 plus the upper bits of the date code or 0. It takes CSD byte 3, calls it TAAC, and passes it through DecodeTime.

The numbers are right but the names are not, and the names are what people read. The firmware sends the flash size in bytes at offset 3, not a unique ID, and the sector size at offset 9. Byte 0 of the SD reply tells whether a card is inserted, which is also why a zero there gives a manufacture year of 0. In the CSD layout, TAAC is not byte 3. Byte 3 is TRAN_SPEED. The unit table in DecodeTime, { 0.1, 1, 10, 100 } times the 1.0–8.0 multiplier table, matches the TRAN_SPEED encoding (units of 100 kbit/s up to 100 Mbit/s), not access-time units in nanoseconds. So what is shown today as an access time is really a speed figure. The CSD comment and the helper's summary say the wrong thing as well.

I plan to fix this by renaming and adjusting comments, not by changing behavior. The locals become sizeBytes, sectorSize, present and tranSpeed. The helper becomes DecodeTranSpeed, and its summary says it gives the maximum speed in MHz. The offsets, widths, length checks and decode tables stay exactly as they are, because the bytes were always read from the right places. I am not adding a separate byte-to-size conversion or a new struct, because FlashInfo and SdCardInfo are built positionally and the values already go into the right slots.

The open question is what is downstream. Both records take these values by position. If FlashInfo still names its second and fourth parameters after a UID and an "available through" value, or if SdCardInfo calls its first parameter an SPI flag and its timing field an access time, the wrong names live on there. Any UI that prints a "UID" or an access time in ns would still show misleading labels. Those definitions and their callers still need a look.

A few edge cases stay the same and should keep working. Flash payloads of 13–16 bytes still give an app base of 0. A zero present flag still forces mfgYear to 0. The high TRAN_SPEED unit codes 4–7 still map to 0. A zero multiplier nibble still maps to 0 instead of failing.

For a test, I would hand-build a flash payload with a known size at offset 3 and a known sector size at offset 9, and check that they come out in the matching FlashInfo fields. I would add one payload under 17 bytes to pin the app base default of 0. For SD, I would use a CSD with byte 3 set to 0x32 (unit code 2, multiplier index 6), which should decode to 10 × 2.5 = 25, assuming the helper multiplies the two tables as its comment says. I would also check that a zero first byte gives a manufacture year of 0.